The sign-in reward flow looks up its localized strings with bare numeric IDs: coin, magnet, N2O and dash item names, plus the "you got an award" notice. It also hard-codes 7 as the length of the sign-in cycle. These magic numbers are hard to read and easy to get out of sync with the string table and the daily-reward data. The goal is to replace them with named, shared references, keeping behaviour the same, as part of the wider cleanup across the UI code.

In SignInController, the award handler branches on the item type. For each of coin, magnet, N2O and dash it adds the count to GameSettings and sets itemName from i18n.GetString using a raw number: 219, 128, 126 and 127. The toast text comes from string 125 formatted with the name and count. Further down, the sign-in counter resets to 0 once signInCount reaches 7. None of these numbers say what they mean. ID 125 is also used for the same notice in the item shop, and 7 also bounds the loop that builds the sign-in items in SignInView.

I'll switch to named constants on StringData: STR_ITEM_COIN, STR_ITEM_MAGNET, STR_ITEM_N2O, STR_ITEM_DASH and STR_NOTICE_GET_AWARD. For the cycle length I'll use DailyInfoData._ID_MAX. I could keep a local constant of 7 in the controller, but then it could still drift from SignInView's loop and from DailyInfoData.datas, which ItemSignInWidget indexes. Using the data class's own maximum keeps all of them tied to one source. Each string constant has to resolve to the same ID as before, and _ID_MAX should probably equal 7. Otherwise the reset point and the loop count change. That needs checking against the data definitions.

The bullet branch already uses dailyInfo.AwardDescId, so it stays as is. The same substitution is being made across the other views (tasks, settings, store, tutorial) so the codebase is consistent. A test should check two things. First, each item type produces the same item name and toast text as before. Second, the counter wraps to 0 exactly when it reaches the cycle length.